The console driver has no way to close a web view once one is open. Flows such as XPT login, registration and binding open a page, and I need to close it from the console. That way I can check how the app behaves when the user backs out of a page without finishing it.

The input handler in Program reads one line at a time. An empty line prints the screen. Any other line is split on spaces and treated as a button or toggle press, a "name=text" input, a drag, a hold or release, or a link. Nothing in that list lets me leave a web view, so the XPT popup flows can only be driven forward.

I'll make a bare "back" line a command of its own and route it to UiWebViewPlugin.Back(). I check it right after the empty-line case and return before the split. That matters because a button or label named "back" would otherwise get the line. The check is an exact match, so "back" with extra words still goes down the normal path.

I also need to add "back" to the header comment that lists the commands. UiWebViewPlugin still needs a Back method that closes the page and reports it to the app the way a user's back action would. A test should confirm that backing out leaves the user unbound and the popup handled.